The pick-type values this plate-edge notch command still uses, such as ePickR2, are outdated now that picking uses a smaller, renamed set of modes like lines, solid and all. The command needs to keep picking plate edges under the new values. The side-vector call it makes also needs updating to the current call form.

Right now the command sets eg.D3DModelCache.mParameter.mPickTyp to ePickTypes.ePickR2 at startup, together with a pick filter of 10506. Later, when it opens PlateEdgeNotchDlg, it passes mPoly.GetSideVector(mIndex). The pick enum is being reduced to a few mode names. The other Generell commands that used ePickR2 are moving to ePickTypes.lines, and so are the edge-style commands that used WallEdge and eOrthogonalRefLine. This command selects an edge (Kante_Sel), so lines is the consistent choice. Mapping it to solid or all would break edge picking here.

GetSideVector now seems to take a second boolean argument. I'll pass false explicitly. My guess is that this keeps the vector the dialog received before, but the meaning and default of that flag still need checking. A test should confirm that an edge pick on a plate with filter 10506 still opens the notch dialog with the same side direction as before.